On the results screen, tapping the continue prompt does nothing once it has faded in, so players cannot get back to the title. The prompt should respond to a tap and go home. Separately, returning players on the title screen need the ad package shown, with the menu held back until they close it.

Right now Result's coroutine fades in the continue prompt and then switches cont's Collider2D off. The comment says OnHome turns it back on, but nothing can reach OnHome through the prompt while its collider is off, so the prompt is dead. The fix is to enable the collider at that point rather than disable it. I'm not adding a second path that re-enables it later, since the prompt should be tappable as soon as it is visible. The Result_home_loads_Title test should check that the collider is enabled after waiting 7, before it calls OnHome.

For the title, the scene setup now gives actpackage a rate of 10. The parts test that depends on the pack not being displayed therefore has to set rate to 1 itself before running. The other test no longer needs its own override. A new scene test sets the "初回起動" pref and waits 4. It then asserts that block is active, the ad package is showing, and btns' tweenFactor is 0. After OnActPackageClose and a 3-second wait, block and the package should both be gone and "ad escape banner shown" should have been printed.